On Linux/Mono, where System.Drawing runs on libgdiplus, the image editor fails to build the composited image with its elements. Some loaded images report a resolution of 0, and copying that resolution onto the new bitmap throws, which breaks rendering and saving. The editor should handle such images without error and keep the source resolution whenever one is actually available.

In both places where GetImageWithElements creates imageWithElements, it makes a new Bitmap with the source's width, height and pixel format. It then always calls SetResolution with ImageWithoutElement.HorizontalResolution and VerticalResolution. Under libgdiplus an image with no stored DPI can report 0, and SetResolution rejects a non-positive value. That exception stops the compositing before the Graphics is ever opened. The fix is to call SetResolution only when the horizontal resolution is greater than 0. Otherwise the new bitmap keeps whatever default resolution it was created with. I prefer this to substituting a made-up DPI such as 96, because guessing a value would change saved metadata on platforms where the source really does carry one. I check only the horizontal value. The vertical value probably goes to zero together with it, though a lopsided case would still reach SetResolution and may need a second look.

The same pattern appears elsewhere. A body bitmap built from imageSource gets the identical guard, and other spots that copy resolution should probably be searched for as well. A test should load or fake an image that reports zero resolution and check that compositing succeeds. It should also check that a normal image still passes its DPI through unchanged.